Undo and redo of hotkey edits in the visual editor lose data. Undoing a hotkey change leaves the old access rights unrestored when the stored snapshot had none, so a hotkey that was associated with the Visu keeps rights it should not have. Moving a hotkey builds a fresh entry and drops any data the factory call does not carry over. Both operations should restore the hotkey exactly as it was.

The first undo path restores key, input action and element id from `_storedOldInput`, then copies `AccessRights` only when the snapshot's value is non-null. It casts `hotkey` to `IHotkeyInput2` on the assumption that a non-null snapshot implies the live object implements that interface. The comment there says AccessRights may legitimately be null, meaning "associated with the Visu", so skipping the null case means a hotkey that was later given rights never goes back to null on undo. I want to test the live object with `hotkey is IHotkeyInput2` and always assign, null included, then refresh the node. That also removes the unproven assumption behind the cast. Older hotkeys that do not implement the interface simply have nothing to restore.

The move path removes a hotkey and then inserts a new one from `CreateHotkey` with the action's New* values. That copies only the fields passed in, and anything else on the object, such as access rights, is lost. Reinserting `removedHotkey` itself keeps everything. The Id is still captured and set again through `SetHotkeyInputId`. I should check that `InsertHotkeyAt` accepts an instance that was just removed. Tests should cover undo restoring null access rights, and a move keeping access rights and the Id.